In the revision comparison code, some spots use throwaway locals that make the logic noisier than it needs to be. The three error-notification comparisons (resume, disable, retry on failure) each compute the "enabled/disabled" string for the second object twice: once for SecondValue and again into a temporary used only for the description. Elsewhere, the item type is declared as an empty string and then immediately overwritten. Please tidy these spots so they read cleanly. Comparison results, descriptions and item names must stay exactly as they are today.

Right now each of the three error-notification comparisons sets dif.FirstValue and dif.SecondValue through BoolToEnabledString. It then calls BoolToEnabledString on the same SecondObject property again, stores the result in a local `si`, and passes that to string.Format(strAbled, propName, si) for dif.Description. The local exists only to feed that one Format call. In the item-info code, `type` starts as string.Empty and is overwritten on the very next statement by GetTypeString(ac.Type), so the first assignment is dead.

I'm removing the noise without changing behavior. For the three descriptions I'll pass BoolToEnabledString(...) straight into string.Format, which keeps the same call and argument order. Passing the already-set dif.SecondValue would avoid the second conversion, but that ties the description to whatever happens to SecondValue later. Keeping the explicit call keeps each line self-contained. BoolToEnabledString appears to be a pure mapping from bool to text, so calling it again has no side effects, though I haven't confirmed that. For `type`, I'll declare and initialize it from GetTypeString(ac.Type) in one statement. The IsNullOrEmpty fallback to RWF.Unknown stays as it is, so a null or empty type still shows as Unknown.

Nothing else needs to change, because the locals are block-scoped and used nowhere else. A test should pin down that the descriptions for Resume, Disable and Retry still format with the second object's enabled/disabled text. It should also check that an item whose type string comes back empty still reports RWF.Unknown as its ItemType.